When a ship is destroyed during a watched space battle, its battle card should disappear and stay gone. Today the ship's card can linger or come back after the ship has gone, which shows the player a card for a ship that no longer exists.

In BattleShipCardController, when the holder stops being active, the code calls Hide(true) on activeBattleShipCard but keeps the reference. Because activeBattleShipCard is never cleared, whatever reads it later, probably the provider's visibility or the card lookup, still sees a card for a destroyed ship. It may even show it again. I plan to set the field to null right after hiding it. That makes "no active card" true as well as looking true. I prefer this to adding a separate flag or checking IsActive everywhere the card is used, because the null check already guards the hide path. A destroyed ship's card is then treated like one that was never shown.

I also want a test in BattleCardTests to pin this down. It plays until the encounter is watched and takes the corvette at ShipCardProviders[2]. It checks that the corvette shows "BattleShipCardDetailed", then plays until its GuiBattleCardHolder is no longer active. At that point IsVisible must be false, and ShownCard must return null rather than a stale card.